On Android, scanning a barcode with the camera scanner does nothing. The scanner screen opens and reads the code, but the result never gets back to the page that started the scan, so the worker cannot look up a product card by scanning. The scanned value should reach whichever scanning page is on screen and be handled there, the same way a typed code is.

The main activity registers its dependency services and loads the app, but it does not override OnActivityResult. So when the scan-kit activity finishes with a result, the activity ignores it. My fix is to override OnActivityResult. It acts only when the request code matches Droid.Constants.RequestCodeScanOne, the result is Ok and data is not null. It then reads the ScanUtil.Result parcelable as an HmsScan and passes OriginalValue on. A parcelable that is missing or of the wrong type is ignored.

The activity has no direct reference to the page that asked for the scan. I work it out from Application.Current.MainPage. If the modal stack has pages, I take the topmost one. If that page is a NavigationPage, I take its CurrentPage. I call OnBarcode(string) on that page by reflection. Each scanning page already has a method with that signature, and I would rather not add a shared interface across pages yet. If the page has no such method, nothing happens.

One known page's OnBarcode blocks on GetMyWorkRecord(...).Result. That call awaits a modal page and an image load on the UI thread, so it probably deadlocks once it runs from this callback. It needs to become async void and await the call instead. Other pages with OnBarcode still need a look for the same blocking.

Tests should pin down three things. Only a matching, successful result reaches the page. A modal page wins over the main page. A navigation page gives way to its current page.